Custom save targets misbehave in three ways. Switching the run mode to Manual only clears the active flag, and leaves the custom save targets' checked state and timer as they were. Removing a custom save destination that is currently checked leaves custom saving switched on with nothing behind it. The "active for N hours" box also rejects fractional values like "1.5", which throw instead of giving an hour and a half. All three should behave sensibly.

Right now, choosing Manual mode sets customSaveTargetIsActive to false and nothing else. Any checked destination, and probably the active-time countdown, stay as they were, so the UI disagrees with the flag. The remove handler takes the CustomSaveDestination out of StackPanelCustomSaveTargets and decrements _customFileSaveDestinationsCount. It never checks whether that destination was the checked one, so the active state survives the removal of its own target. I'll route both paths through TurnOffAllCustomSaveTos so there is one place that resets the whole custom-target state, instead of flipping the bare flag. In the remove handler, I call it only when the sender's AmIChecked is true, and I call it before removing the control, so the reset still sees the control. Removing an unchecked row must not cancel an active target on another row.

SetCustomTargetActiveTime uses Convert.ToInt16, and that throws on any numeric text that isn't a whole Int16. Switching to Convert.ToDouble makes "1.5" add ninety minutes. ToDouble parses with the current culture, so a comma decimal separator may matter, and that is worth a look alongside the IsNumeric check. Very large values can still make AddHours throw. Tests should cover "4" giving four hours and "1.5" giving ninety minutes. They should also check that removing a checked destination clears the active state while removing an unchecked one doesn't, and that switching to Manual resets the checked state.